When an encounter deploys a contender, each battle unit needs a link back to the contender it belongs to while the unit is being built. Today a contender can only be created once its full list of battle units already exists, so that link cannot be set.

The WorldContender constructor requires the list of WorldBattleUnits. The encounter deployment code now wants to create the contender first with just the Contender, then build each unit and set its WorldContender, Encounter and EncounterUnit as it goes. It collects the units into deployedWorldBattleUnits. I make the list parameter optional with a default of null, so existing two-argument callers keep working unchanged. I also add a Bind method that hands the finished list over once every unit is built. The property already has a public setter, but a named method makes the two-step construction explicit at the call site.

The catch is that WorldBattleUnits is null between construction and Bind. Anything that reads it during deployment, or after an early exit such as the yield break path, probably needs a look for null handling. The deployment code has to call Bind after the loop. A test should check that every deployed unit references the same WorldContender instance, and that this instance's WorldBattleUnits holds exactly those units after deployment.